The DICT client misbehaves on two fronts. A failed connect, or a greeting other than 220, still lets the console session carry on and fail later on a null stream. Replies that carry no text (such as 552 no match, or the plain status line after a client string) are never recognised as finished, so the client waits or drifts out of step. Both should stop cleanly.

OpenConnection returns true in every case. It returns true when the greeting is not 220, since CheckLogin only prints the outcome. It also returns true when a SocketException or ArgumentNullException is caught and printed. I will track a loggedin flag that starts false and becomes true only when the response starts with "220", and return that flag. The caller then stops the session when the connect fails, which removes the null-stream failure later on. The keypress pause before returning stays as it is.

The read loop breaks only when a chunk contains Environment.NewLine + "." + Environment.NewLine. DICT uses CRLF, and on platforms where NewLine is "\n" that never matches. I will look for "\r\n.\r\n" literally. The bigger gap is replies with no text body. Only 1xx replies carry text, so the loop also stops as soon as the accumulated reply does not start with "1". A marker split across two reads is still missed.

Tests should check that 150 and 152 bodies come back whole, that 552 returns, that 112 and 114 return, and that a define after SendClientString still starts with 150. They should also check that an unresolvable host ends the session before "Opened connection".